The gift box and the friend request box in the message screen drift out of step with the server. After a refresh, existing rows stay in place and only the row for the last claimed gift, or the last accepted or declined request, goes away. Anything else that changed on the server is not reflected. Each refresh should show exactly what the server returned.

Today GiftsCallBack and MessagesCallBack hand off to SetGiftBox and SetMessageBox while m_giftBoxGameObjectList or m_requestBoxGameObjectList still holds the old rows. Both setters branch on Count > 0. When rows exist, they take the ResetGiftBox or ResetRequestBox path, which, going by the existing comments, only drops the row tied to the last single action (m_uiMessageGiftData for gifts). A full rebuild happens only when the tracked list was already emptied, and that only happens for an empty server reply. So gifts or requests added or removed on the server by other means never appear or disappear until the list happens to hit zero.

My fix is to clear the tracked list in each callback unconditionally, right before calling the setter. The setter then always takes its empty-list path, which probably clears the grid and builds rows from the reply. I prefer this to making the incremental reset smarter, because diffing rows against the reply is more error-prone than rebuilding. The existing conditional Clear in the message callback becomes redundant but harmless.

I also update the setter comments to describe the new rule. I still need to check other callers of SetGiftBox and SetMessageBox, such as tab switches, that may rely on the Count > 0 branch. I also need to confirm that the grid children are really destroyed on that path, so rows are not left orphaned or duplicated. A test should confirm that after any refresh the rows exactly match the reply, with no duplicates, and that an empty reply still leaves both boxes empty.